The module window's info line gets the slot wrong once the module address carries a channel selector as well as a slot. It can show channel text as part of the slot, or show a slot where there is none. The info line should show only the slot number, and only when a slot is addressed.

ReadInfo builds the info line from m_iAddr, m_szSlotCmd and the protocol. Today it adds ", Slot: " whenever m_szSlotCmd is non-empty and prints everything after the first character. That only works if the command is just "S" plus a slot number. The addressing suffix probably can now include a channel part after a 'C'. The tests answer per-channel reads and also cover a serial module. So "S2C3" would display as slot "2C3", and a suffix that starts with 'C' and has no slot would still show a slot line.

I will show the slot only when m_szSlotCmd starts with "S". I will cut the text after the leading 'S' at the first 'C' and keep the part before it. This is cheaper than keeping a separate slot field, and it leaves the address, protocol and firmware parts as they are. An empty suffix still shows nothing. A test should pin "S2" and "S2C3" both to "Slot: 2", and a channel-only suffix to no slot text.